In the fish handbook entry, the description field repeats the fish's name instead of its description. Also, setting the entry's fishery state updates the icons but never records it, so reading the state back always gives the default. Both should reflect the real data.

In RefView, `explain.text` is filled from the fishList row's "name" column, the same value that goes into `title`. So the handbook shows the name twice and the description only in `water`. The "des" column holds the description, and `water` already reads it. I point `explain` at "des" as well. The `m_Type` setter toggles `icon_no`, `icon_yes` and `put` from `value`, but it never writes `m_type`. The getter therefore always returns the default enum value, and any caller that branches on `m_Type` is wrong.

The fix is to assign `m_type = value` at the top of the setter, before the visuals refresh. I keep the getter and all the visual logic as they are. The sibling component with the ActiveState setter has the same missing assignment, so it gets the same fix. The handbook test should check that the description text sits in the info Text element, not just anywhere on the page, because it may currently appear only through `water`.